On the game-over window, the continue countdown (seconds left to continue) sits inside the CONTINUE button. The text-based host treats any text inside a button as that button's label, so the countdown never shows up as readable text, and it can also muddle what the button is called. The countdown should appear as its own text beside the button, only while the continue offer is on screen. The score, best and wallet lines should still fit above it.

Right now the window builder creates the countdown Text as a child of continueButton, 40 units below its centre. CountdownText, a component on the button, reads the fill and writes the seconds left into that text. The host's screen dump skips texts whose owner is a Button, because those are labels, and prints the button as "[label]". So the countdown is hidden from the text view, and a label lookup that searches the button's children could pick up the countdown instead of "CONTINUE". The cause is where the text sits in the hierarchy, not the text itself.

I'll parent the countdown to the window at y 320 so it counts as a plain window text. To make room, I'm moving the continue button down from 250 to 230 and moving the score, best and wallet lines up by 50, to 600, 500 and 400. Once the text is no longer a child of the button, it won't hide when the button hides. So I start it inactive and let CountdownText show it in OnEnable and hide it in OnDisable. Its visibility then follows the button's active state, including when the whole window closes. That avoids a separate flag or polling in Update. One ordering issue needs a check: AddComponent fires OnEnable at once if the hierarchy is active, and at that point text is still unassigned. I need to confirm the window is built while inactive, or OnEnable will hit a null text.

A test should pin down three things. When the continue offer is active, the screen dump lists the countdown seconds as a window text and the button still reads [CONTINUE]. When the button is inactive, the countdown is absent. Clicking "Continue" by label still finds the button.